When the "This.Set" action that stores the user ID on the player throws, the exception escapes and can break the surrounding async flow. The failure should be reported to analytics instead, so one failing store does not take down the rest of the work.

The code looks up an ActionViewModel named "This.Set" for the player through _gameViewModel.Resolver. If it finds one, it awaits Execute with a single "_Value" parameter of DataType.String holding userId. Nothing guards that await. Any exception from the action, such as a script error or a bad game state, goes straight up to whoever called this method. In an async service that probably means an unobserved or crashing task. Yet the write is only a best-effort step that tags the player with the user ID.

I'll wrap just the awaited Execute in a try/catch and pass the exception to _gameViewModel.Analytics.SendError. That way the failure is still recorded rather than lost. I'm keeping the null check on action outside the try, and the lookup itself stays unguarded. I'm not adding a retry or a rethrow, because the caller has nothing useful to do with the failure. The catch takes every Exception, so a cancellation exception raised inside Execute would also be reported and swallowed. That is worth keeping in mind. A test should make Execute throw, then assert that SendError gets the exception and that the method finishes normally.